The generated client readers pass the "tolerate a missing or bad value" option to GInt16.Parse and GString.Parse under mixed names: some use suppressException, others markNull. The option should have one name everywhere. Otherwise the readers are inconsistent and hard to regenerate or check, and the same intent reads as two different behaviours.

In this reader, the UpStav, UpStavTxt, UpStavZkr, KV and KS properties wrap values from Data through GInt16.Parse or GString.Parse. The string ones pass a length, which stays 50, 3 and 15. All of them pass suppressException: true. Other readers pass markNull: true for what is probably the same purpose, so the call sites disagree. I'm moving all of these to the single nullable: true argument. The Parse methods probably now expose that parameter, and the old names probably go away. If so, every caller has to switch in the same pass or the build breaks. I still need to check whether suppressException and markNull really meant the same thing, and whether they differed from each other at all. If one threw on bad input and the other returned a null-marked value, this rename changes behaviour.

Beyond the readers shown, I need to search the whole project for any remaining suppressException or markNull arguments. The filter enum renames in the related files are a separate cleanup and don't affect this. A test should confirm that a null or unparsable up_stav or k_s yields a null-marked GInt16 or GString instead of throwing, and that string lengths are still enforced.